Several identifiers in the monitoring code are misspelled: "Opend" for opened (in fields, a public property and the channel-open message class), "Measrement" on the device measurement method, "Uint" instead of unit in the volume conversion and unit-reset helpers, "temprature" in the standard temperature field, and "pading" in the LCD formatting code. The misspellings are part of the public surface that devices, callers and tests code against, which makes the API hard to search and easy to get wrong. Every one should be spelled correctly, with no change in behaviour.

The channel worker in this file tracks whether its device is open with a private `_opend` flag and exposes it through a public `IsOpend` property. It builds an `OpendChannelMessage` when it opens, calls `_device.Measrement(limit)` on each measurement cycle, and converts volumes with `MeasurementUnit.ConvertVolumeUint`. It keeps a `_standard_temprature` read from the channel condition and later uses it as the numerator of the temperature correction factor. The LCD formatting methods each declare a local `pading`, which holds the display length constant minus the formatted string's length and is used to left-pad with spaces when positive. All of this works. The problem is the spelling, not the logic.

These names matter beyond this file. `Measrement` is declared abstract on the device base class and overridden by each concrete device, `ConvertVolumeUint` is a public static helper, `OpendChannelMessage` is a class in the message hierarchy, and the device classes use their own `_opend` flags and a private `ResetUint`. A partial fix would either fail to compile, as with an abstract member renamed only on the base, or leave the codebase with mixed spellings. So I am doing a straight rename across every declaration and call site: the base class, each device override, the unit-conversion helper, the message class and its constructor, the tests that call `Measrement`, and the private fields and locals along the way.

I am not adding forwarding aliases or `[Obsolete]` shims under the old names. The misspelled members live inside this project's own namespace and are consumed by its own code and tests, so keeping both spellings would preserve the confusion I am trying to remove. If `IsOpend` or `OpendChannelMessage` is referenced by something outside the solution, that would change the decision, and it still needs a check before I finish. I should also check whether anything dispatches on the message type by name or serializes it, since a class rename would then be visible at runtime. Plain `is` and type checks will simply follow the rename at compile time.

The local `pading` in the LCD routines is reassigned in the mass and volume branches: it is declared for the flow rate and then reused for the total. The rename has to keep that one declaration per branch with a later reassignment and must not redeclare the variable, or the block won't compile. Each temperature, pressure and aux section declares its own local, so those rename independently. The `padding > 0` comparisons and the `new string(SPACE, padding)` calls stay exactly as they are, so display output is unchanged.

Beyond the compiler, I will search for the old spellings in comments, XML doc, string literals and log messages. The device files carry an "Opend flag." comment next to their fields, and that should read "Opened flag." I will leave unrelated typos, like "confiuration" in a comment, for a separate cleanup unless they sit right next to a rename. I also need to find every caller of `IsOpend` elsewhere in the project, probably in the monitor or UI code that polls channel state.

For verification, the main guard is that the solution builds with no remaining references to `Measrement`, `Opend`, `ConvertVolumeUint` or `ResetUint`. The existing device tests already exercise `Open` followed by repeated measurement calls, checking units, `State`, the instantaneous flow and that the totalizing flow increases, so once they call `Measurement` they confirm the override still dispatches. A small test asserting the padded LCD text for a known flow value would confirm the rename left formatting untouched.